The offer badge count and the fallback offer count can crash on devices in time zones behind UTC. Unviewed offers keep `ViewedDate` at `DateTimeOffset.MinValue`, and counting them fails instead of returning a number. Separately, the method that returns unregistered campaign events throws when no campaign details are loaded. Both should give a sensible result rather than an exception, so the dashboard keeps working.

The badge logic counts offers whose `ViewedDate` still equals `DateTimeOffset.MinValue`. It does this by calling `ToLocalTime()` on each `ViewedDate` before comparing, both for `OfferBadgeCount` and in the fallback that reads `JobOfferService.Instance().GetMatchedjobOffers()`. For an unviewed offer the value is `MinValue` with a zero offset. In a zone with a negative UTC offset, the local clock time would fall before year 1, and I expect `ToLocalTime()` to throw an out-of-range exception there. The conversion gains nothing anyway, because `DateTimeOffset` equality compares the UTC instant, not the offset or the local clock value. So I compare `ViewedDate` to `MinValue` directly in both places. Converting `MinValue` with special handling or a try/catch would only add noise.

In the campaign events method, the guarded branch already checks `CampaignEventsDetails` for null. The fall-through return then dereferences it unconditionally. I use a null-conditional there, so the method returns null when nothing is loaded. Callers probably need a look to confirm they handle a null list.

Tests should set the local time zone to a negative offset and check that offers with `MinValue` are counted and offers with a real `ViewedDate` are not. A second test should confirm the events method returns null, not throwing, when `CampaignEventsDetails` is null.